The test helper that seeds a booking always generates a random key for its CUT, tape, section and other rows. Import tests read workbooks such as book.xlsx that name those rows by fixed codes. They need seeded data that carries those exact names so the import can find it.

Today TestData.Booking builds every row from a fresh key from NewKey(). It makes a day session "BU"+k, a 60s CUT with one slot on the date's weekday, a 15s tape, a contract section, a booking schedule for the month, and an optional quota. Random keys keep tests from colliding. A workbook, though, refers to fixed codes, e.g. CUTIMPBOOK, BHIMPBOOK and DKIMPBOOK in book.xlsx. The planned book import test cannot match random rows.

I'm adding an optional key parameter that defaults to null and falling back to NewKey() when it is absent. Existing callers keep their behaviour. Writing a separate helper would duplicate the whole setup. The doc comment should say the key is upper case and that it yields CUT+key, BH+key and DK+key. A fixed key clashes if the same key is seeded twice in one database, so each workbook test should use its own key. The import test should check that the schedule is found by its code and matches the seeded tape, section and month range.